The DialogPrintTests constructor no longer compiles, because UPVODLL.Main is Friend and the test assembly can't assign Main.file_name directly. The tests still need to set that value before creating frnMain, both to make a new plan and to reopen the saved file.

Right now the constructor writes UPVODLL.Main.file_name directly. It does this twice: first with the "&newplan1|…" descriptor so frnMain(True) builds a plan that gets saved, and then with "&fopen" plus the file path so the second frnMain loads that plan. Main is Friend, so this external test project can't reference it. The host application sets this field before it constructs frnMain, and the tests have to copy that step.

I could add InternalsVisibleTo to the DLL, or make Main public. Both change the product assembly only to serve the tests. Instead I'll add a small private shared helper that reaches the type through reflection. It gets the type from frnMain's assembly by the name "UPVODLL.Main" and sets the public static field file_name with a null instance. If the type or field gets renamed, GetType or GetField returns Nothing and this fails at runtime, not at compile time. That's acceptable because the constructor fails loudly before any test runs. The asserts stay as they are: the first save has to succeed and the reopened form has to have a non-null myRUP.